Validation of paged tree data can validate the wrong pages. When no trees are in memory, page 1 is fetched and the catch-up loop starts from one past the current page number, which is only correct if the current page was 1. Otherwise a page gets skipped. Also, when a page has no trees for the current visit it is skipped without moving the pager. The next page-by-page fetch then returns a different page than the one the loop thinks it is loading. Every page should be validated exactly once, in order, so results are complete and correct.

Right now, when `firstPageAlreadyLoaded.TreeDetailVms` is null or empty, the code force-loads page 1 and then increments `remainingPageNum`. That is only right if `remainingPageNum` held 1 before. If it held something else, the loop `for (; remainingPageNum < curPageNum; remainingPageNum++)` starts at the wrong page and skips one. Once page 1 has been fetched, the next page to load is always 2, so I'll assign 2 outright rather than increment.

The second problem is inside `LoadPagedTreesForValidation`. Non-forced loads rely on `FetchNextTreePage`, and the pager advances one page per call. If a page holds no trees for the current visit, the else branch only logs "Skipped Loading page {0} due to no trees." and never touches the pager. The page number and the pager then drift apart, and the next iteration fetches a page other than the one it names. I could make the loop fetch by absolute page number, but the existing design clearly assumes sequential paging. The smallest consistent fix is to call `_domainProcessor.FetchNextTreePage()` in the skip branch so the pager stays in step. I still need to check that `FetchNextTreePage` has no side effect that matters here beyond moving the pager, such as replacing `treePlot`'s tree list. Since the method returns false in that case, `ValidatePagedTrees` isn't called, so any stray data it loads shouldn't get validated. The comments describing the old shift and the "does not advance" behaviour need rewording to match. I'll also tidy the summary to say "loaded" instead of "fetched", because a skipped page now does touch the pager.

A test should use a multi-page plot where an intermediate page has no trees for the current visit. It should then assert that each subsequent page is validated with the trees belonging to that page number. A second case should start with no trees in memory and a current page greater than 1, and assert that page 2 is loaded next rather than a later one.